List providers built on the skeleton base have no shared way to make their placeholder loading cells from a prefab. Each one would have to build its own, with ad hoc counts. I want one helper that gives a sensible number of skeletons for vertical and horizontal lists.

The skeleton provider base only declares an abstract SkeletonCells array, so every subclass has to fill it by itself. Providers such as ActivitySectionProvider hold a UIView[] of skeletons and need to make them from a PrefabInstance. PrefabInstance now has an Instantiate<T> that returns null when the prefab's view is not a T. I'm putting a static generic helper on the base class, next to SkeletonCells, so every subclass calls it the same way. It takes the prefab and the UICollectionCells.Direction, and it makes 6 cells for a vertical list and 3 for a horizontal one. I keep those counts as public constants so callers can read them.

There are a few edge cases. A missing prefab, where the implicit bool is false, gives an empty array rather than an exception. A prefab whose view isn't a T stops the loop at the first null, so the result is empty or shorter than the count, not an array padded with nulls. Tests should pin down the count for each direction, the empty result for a null prefab, and the empty result when the type doesn't match.